When every document tab is closed, clicking Refresh or Synchronize on the main window's toolbar crashes the client, because both commands assume a tab is selected. With no tab open, Refresh should quietly do nothing. Synchronize should still fall back to the selected blog, just as it does when the active tab is not a blog browser. Closing all tabs and pressing a toolbar button should never raise an error.

In the toolbar click handler, both the "Synchronize" and "Refresh" cases read DocList.SelectedTab.Control directly. After "Close All" there are no tab pages, so SelectedTab is null and that access throws. The existing comment on Synchronize already admits this. Synchronize first checks whether the active tab's control is a BlogBrowser and syncs its blog. Otherwise it uses the selected-blog fallback in the else branch.

My fix is to read the control only when SelectedTab is non-null and otherwise treat it as null. For Synchronize, I add a null check in front of the existing type test, so a missing tab goes to the same fallback as a non-blog tab. I avoid an early return there because the fallback is the intended behaviour. Refresh has no fallback: it refreshes whatever the tab holds. So if there is no control, I break out of the case before the type checks.

I'll update the Synchronize comment to match. The UI test should close all tabs, assert that TabPages.Count is 0, then press Refresh and Synchronize and confirm that neither one throws.